Many coroutines in the game scripts have placeholder names like Dos, Do1, Do2 and DoSomething that say nothing about what they do. In TheEND, the routine that sets the owned tier display after save state is restored should get a name that describes its job, so the start-up timing is easier to follow.

In TheEND, Start finds the SaveManager, sends it SaveEnablers true, and starts a coroutine called Dos. Dos waits 0.1 seconds, sends SaveEnablers false, and then goes through each group of five slots from the top tier down, so the highest owned tier wins. The comment in Start explains this ordering in terms of Dos. The name hides that purpose, and the same name appears in several other scripts that do unrelated things. I'm renaming it ShowOwnedTiers and updating the Start comment to match. A plain rename is enough. Splitting or restructuring the coroutine would risk changing the 0.1 s window that SaveManager depends on to run Store() first.

The coroutine is started by method reference, not by string, so the compiler checks the StartCoroutine call against the new name. I'll give TheENDW's matching routine the same name, and rename the other placeholders, such as HideSplash and DropReward, by what each one does. Since behavior should not change, a check only needs to confirm the project compiles and that the end screen still shows the right tiers after loading. I still need to search for any string-based StartCoroutine or SendMessage uses of "Dos", because the compiler would not catch those.